Several test classes each keep their own copy of the same small helpers. One maps a name the server returns onto the generated file in Ejecutable/Tmp. Another runs pdftotext to read a report's text. The copies already differ slightly, for example in how they strip the folder from the name. Each test class should reuse one shared version so that report tests behave the same way and are easier to maintain.

RedTests has a private static Tmp that turns backslashes into slashes and takes Path.GetFileName under Servidor.Raiz/Ejecutable/Tmp. One test in it starts pdftotext with -layout on that path and reads standard output inline. ContadoresTests, InformesTests and ConcesionesTests each repeat some of this. InformesTests cuts at the last backslash only, and ConcesionesTests cuts at the last backslash or slash. I'm moving Tmp and a pdftotext reader into a static class Salidas next to Db. I'm also adding Filas there for Hashtable replies, which other tests will probably use.

I'm using `using static` rather than a base class because these test classes already carry xunit collection or fixture attributes, and plain static calls keep each Tmp call site unchanged. In RedTests I drop the local Tmp and replace the inline process block with TextoPdf(pdf). Process and the other usings are probably still needed for other code there, so that needs a look before trimming them. The shared Tmp normalises separators, so names with or without their folder resolve to the same file. The PDF assertions, such as "Unidad: Unidad " + s and the line and owner checks, should still pass exactly as before. That is the main thing the existing tests now pin down.